The score display scripts (ScoreMenu, Score, ScoreCoin) push each digit through a throwaway local variable before calling assignValue. This repeats needless shuffling and makes the digit-to-sprite wiring harder to read. I want the calls simplified to pass digits directly, with behaviour unchanged.

In ScoreMenu, after the three sprite renderers are disabled, the method declares an int named current. It then copies numbers[0], numbers[1] and numbers[2] into current one at a time, each just before the matching assignValue call with its index and spriteRenderer. The local does nothing that the array element doesn't already do. It adds four lines and an easy place to pair the wrong digit with a call. Score has the same three-digit pattern, and ScoreCoin has it across six digits and renderers, so I'm tidying all of them together to keep them consistent.

The fix is simply to pass numbers[i] straight into assignValue and drop the local. I'm not folding this into a loop over renderers. The renderers are separate fields, not an array, so a loop would mean restructuring more than this cleanup warrants. Because the values passed are identical, nothing observable should change. A test should confirm that a score such as 123 still places each digit on its renderer exactly as before.